Card payment depends on a row in RestDayInfo, since the charge calculation reads its first row unguarded. A full system initialisation wipes that table along with everything else, so after an init a prepaid or temporary card cannot be charged. It should keep the rest-day seed row, as it keeps the park and system-display rows. The pay-by-card test should then stop inserting its own rest-day row.

The test for PayByCard inserts a RestDayInfo row keyed by K before paying and deletes it in a finally block. The comment says why: Pay.GetTmSum reads the first RestDayInfo row with no guard. The test only works because it patches the database itself. A real deployment after SysInit("0000") has an empty RestDayInfo, because its Keep list covers park, sysshow, inittktinfo, the web power tables, employments and employmentpowinfo, but not restdayinfo. I could add a guard in GetTmSum for a missing row. But the seed data already supplies a rest-day row, so the cleaner fix is for init to keep exactly the tables the seed fills. That means adding restdayinfo to Keep and dropping the webpower tables, which the seed does not fill. Init will also use truncate instead of delete, so numbering restarts at 1, and code that edits row 1, like the e-mail settings, keeps working.

With the seed row always there, the test no longer needs to insert its own rest-day row or clean it up. It should just pay 150 minutes after entry and expect 10.00, then expect error 13012 for an unknown lane. Elsewhere, a test should check that the first RestDayInfo row is the seeded P0001 row with no rest days, and that a prepaid card which checks rest days can enter. The init test should check that only the seed tables keep rows after a full init.